The helper that reads a pasted grid row's column value for saving is called `GeValueForSave`, which is a misspelling of "Get". The name appears all over the feed-item data access code: structured snippets, callouts, quick links and phone items, in both the insert and update paths, and in several comments. Anyone searching for it or reading it stumbles on the typo. I want the helper and every call site and comment to use the correct spelling, `GetValueForSave`, with no change in behaviour to how pasted rows are saved.

Each paste-insert method builds a set of parameter values from a grid row. For the structured snippet insert, that means `accountId`, `structuredSnippetHeader`, `structuredSnippetValues`, `devicePreference`, `startDate`, `endDate` and `scheduling`. Every one of these goes through `GeValueForSave(row, "<column>")`. The fixed fields (approval status, placeholder type, shape, status) and the feed item id are assigned directly. The update path for structured snippets reads header and values straight from the row as DBNull or text. Its device preference and schedule fields use the same helper. The callout, quick link and phone-number methods follow the same pattern. The only problem is the name: "Ge" is a typo for "Get". It has spread to every caller and into comments such as "Values missing from the row come through GeValueForSave."

I'm going to do a plain rename everywhere rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one operation, and future code could keep using either. The helper seems to be a shared member used by all these data classes. Its declaration probably lives in a common base or partial class, so I still need to find it and rename it there as well. Otherwise every updated call site fails to compile.

The rename touches the structured snippet insert and update, the callout insert and update, the quick link insert and update (including the tracking, advanced URL and custom parameter fields), and the phone insert and update. I'll fix the comments that name the helper at the same time, so they stay accurate. The phone insert lines its calls up with extra spaces before the parenthesis. I'll leave that spacing alone, so the only change there is the name.

Edge cases are few, because the arguments, parameter names and SQL are untouched. Each call still passes the same row and column string, and the same `SQLiteParameter` bindings follow. I should search the whole project for the old spelling, including any string-based or reflection lookups, though I expect none. I should also check the remaining quick link update lines and any other data files that use the helper. A partial rename is caught at compile time for direct calls, but not for text in comments.

The main check is that the solution builds with no remaining reference to `GeValueForSave`. Beyond that, a test should pin down that pasting insert and update rows for each feed item kind still binds the same parameter values as before. In particular, a column missing from the pasted data should still come through as whatever the helper returns for it, and the dirty check on updates should still compare equal when both sides are empty.